Mission building can fail when no airstrip configs are compatible with the current parameters. An empty candidate list makes random config selection misbehave rather than fail cleanly. The builder should give up gracefully in that case instead of continuing with no airstrip or crashing.

`GetRandomConfigs` guards only against a null list. Its own summary says an empty list is not guarded. The final stage picks a random config from the whole list, whatever its rating, and with zero entries that pick probably throws or indexes out of range. In the airstrip step the compatible list is built by filtering, so it can easily end up empty. The result is then used right away to filter glidepaths and further steps.

I'll treat an empty list the same as null inside `GetRandomConfigs`, so every caller benefits, and update the summary to match. That is better than checking at each call site. At the airstrip call site I'll also return null early when nothing is chosen, so the glidepath filtering doesn't run against a null airstrip. Callers of the enclosing method probably already handle a null result, but that still needs a look. Other `GetRandomConfigs` callers may also need null checks now that they can get null back. A test should pin down that an empty compatible airstrip list makes the builder return null without throwing.